When a publish form has an empty mandatory field or a code that is already taken, clicking OK still closes the dialog, even though the error is never shown. The dialog should stay open, display the field's error and keep OK disabled until the user fixes it.

In the OK handler the code calls ValidateChildren on the enabled controls and returns early if validation fails. The designer gives btnOk DialogResult.OK, though, so the form closes anyway, and the user never sees the error. There is a second problem. The per-field validating handler sets the error on ErrorProvider and disables OkButton, but it never sets e.Cancel. As a result ValidateChildren probably reports success even when a field is refused, so the early return may never happen at all.

I make two fixes. The field handler sets e.Cancel whenever the error is non-empty. The early-return branch resets the form's DialogResult to None so the modal loop keeps running. I prefer this to clearing the button's DialogResult in the designer, because a valid OK should still close the dialog as it does now. The OkButton doc comments on both forms need to say that OK closes the dialog unless Publisher refuses a field.

Tests should click OK on a blank description and on a code that is already used. Each should check the error text, that DialogResult is None, and that nothing is published; the blank description should also check that OK is disabled.